The FreeFile window lists the processes that are holding the chosen file, but it says nothing more about them. When I click a process in the list, I want to see the modules it has loaded, each with its file path and base address, right there in the same window below the list. That makes it far easier to tell why a process has the file open. The existing module table helper also cannot be used as it stands: it casts each module's base address to a 32-bit int, which throws for modules loaded above the Int32 range, as on 64-bit systems.

Today Form1 has a text box, browse and find buttons, the lvProcesses list view with name and ID columns, and a status bar. Clicking find clears the list, disables the button and starts FindProcesses on a worker thread, which fills the list and reports how many processes were found and how many could not be examined. Nothing happens when an item is selected, so the user only sees a name and an ID. Each item's Tag probably holds the Process, since that is what I plan to cast it to, but I should confirm FindProcesses really stores it there.

There is already a MyTable.MakeDataSet helper that builds a DataSet with a "ProcessInfo" table of "File Path" and "Base Address" columns from a process's modules. It is not usable yet: the Base Address column is Int32 and each row does an (int) cast on the IntPtr, which its own comment admits overflows for addresses beyond Int32 range. On a 64-bit process that would throw on the first high module. So I change the column type to System.Int64 and the cast to (long); a long holds any pointer value whole, while keeping int or formatting a hex string would either keep the bug or lose numeric sorting in the grid.

For display I use a DataGrid rather than a second ListView, because MakeDataSet already hands back a DataSet and SetDataBinding to the "ProcessInfo" member gives columns for free. I place it under the list at (8, 228), 600 by 164, read-only, with a preferred column width of 280 so the paths are readable, wrap its setup in ISupportInitialize BeginInit/EndInit as the designer expects, and add it to Controls. I wire lvProcesses.SelectedIndexChanged to a handler that rebinds the grid to the first selected item's process.

Edge cases: SelectedIndexChanged fires when the selection is cleared too, so the handler returns early when SelectedItems.Count is 0 rather than indexing into an empty collection. When a new search starts I set dataGrid1.DataSource to null alongside clearing the list, so stale modules from a previous search do not linger next to an empty list. Reading Modules on a process we cannot access, or one that has exited since the scan, may still throw; FindProcesses already counts some processes as not examinable, so whether those ever reach the list and need guarding in the handler still needs a look.

A test should pin the helper rather than the form. Using the current process, MakeDataSet's "ProcessInfo" table must have exactly one row per entry in Modules, the first row's "File Path" must equal Modules[0].FileName, and its "Base Address" must equal Modules[0].BaseAddress cast to long. That last check fails to compare if the column stays Int32, so it guards the widening directly, and running under a 64-bit test host exercises real high addresses.